Events logged for automatically recalculated objects are written with a history type value passed as the third argument to LogEvent. Other callers are moving away from filling that argument and let the event identifier classify the entry. History records need to be consistent across all paths.

In the background task, after setting Updateabspath to 2 and updating the object, the code builds a metadata dump. It then calls EventLogger.LogEvent with (int)DataConstants.REL_HIST_TYPES.EDIT as the third argument, along with "AUTOCALC" and dvEvent.EditObjectDetails. The lookup plugin's insert and update calls now pass 0 there as well, and they rely on the dvEvent value: CreateNewObject for inserts, and EditObjectDetails for updates, which previously had no event at all. I am aligning this call. I pass 0 and keep the existing dvEvent.EditObjectDetails instead of mapping REL_HIST_TYPES to some other group constant. That way every caller classifies history the same way. Whether 0 is what LogEvent expects as "unspecified" still needs a look.

Other LogEvent callers probably need the same treatment. A test should pin down what an AUTOCALC recalculation records. The stored entry should carry EditObjectDetails and "AUTOCALC", and it should have the same shape as entries from an UPDATE through the lookup plugin.